Two behaviours need regression protection. On a first start, the tree view gets its data and creates the first scene right away, before its language timer has ticked. That scene should still be named with the localized scene caption followed by "  1". In the table editor, opening the cell dialog for a selected column and confirming it without changing anything should leave that column's width as it was. Both slips are easy to miss by hand: a wrongly named first scene, or a layout that shifts without the user asking.

I want each of these two paths pinned by a UI-thread test in the existing suite, next to the other `p.Ui` tests. For the tree, I build a fresh `UCTreeView` and call `SetData(p.Dc)`. I make a `scene` element from the owner document of `DataCenter.GetXmlProgram()` and pass it straight to `CreateScene`. The name must equal `DataCenter.GetValueByKey("scenexmml", 3)` plus "  1". Doing it all in one UI call means the language timer cannot run first, which is the first-start situation. The control is disposed in a finally block so it does not leak into later tests.

The table case is harder because the cell dialog is modal. Calling `PerformClick` on `fbtnCellEdit` inside `p.Ui` would block the test thread until the dialog closes. So I build a `TableEdit` with null arguments, show it, and put column 0 into `selectColumn` through the `Field` reflection helper. I read `widths[0]` first. Then I queue the click with `DataCenter.uiMain.BeginInvoke` and poll from the test thread, at most 100 times with 50 ms sleeps. Each poll looks for a visible `TableProperty` among the open forms and clicks its `btnSure`. This should work because the modal loop keeps pumping messages, so `p.Ui` calls probably still get through.

The queued action sets a done flag in a finally block, so an exception in the click still ends the loop. I assert the flag first, so a dialog that never closes fails clearly instead of hanging. Only then do I compare the width.

I am only adding tests here. Whether the current code already behaves this way still needs a look when they run.